The driver file that handles configuration changes does not build. Its SDK client type no longer resolves by the name the code uses, and the integer-parameter helper is called in a way it does not accept. It should build, and a changed license value should still make the unit reconnect.

The code refers to the SDK client as ZalsanixSdkClient and reads it through m_sdkClient. The client class now probably lives in LanleZa.DigiprynSdk as DigiprynSdkClient, so the name does not resolve. A using alias fixes this and keeps every existing reference in the file. Renaming each use would spread the change further, and the other driver file adopts the same alias. The license check also calls TryGetIntValue with out, but the matching calls elsewhere now pass ref. That suggests the helper takes a ref parameter, which I should confirm on ParamValuePair.

A ref argument has to be definitely assigned, so I initialize newLicense to 0. This is harmless: when TryGetIntValue fails, the && short-circuits and the 0 is never compared against m_sdkClient.License. A test should confirm three things. A different integer in Capabilities returns UnitConnectionFailure with "License changed, attempting to reconnect." An equal value is ignored, and so is a non-integer one.